The C# wrapper classes for the native engine, among them CTStatRandomGeneratorsSA, CTPayoffSA and CTEngineSA, are incomplete. Their finalizers call Dispose(), which the classes do not define. There is also no internal way to wrap a native pointer. Each wrapper should wrap a native handle and free it exactly once, so native memory does not leak.

CTStatRandomGeneratorsSA declares IDisposable and has the swigCPtr and swigCMemOwn fields. It has a getCPtr-style helper that turns a null wrapper into a zero pointer, and a finalizer that calls Dispose(). What it lacks is the piece that sets those fields and the Dispose that IDisposable requires. The same gap appears in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTTreeEngineSA, CTEnumsSA and the other SA wrappers, so I'm fixing all of them in the same way.

I'll add an internal constructor taking an IntPtr and an ownership flag, so the PINVOKE layer and factory methods can hand out wrappers. I'll also add a public virtual Dispose, which subclasses can override. Dispose takes a lock on the instance. If the handle is non-zero and the wrapper owns it, it clears swigCMemOwn before calling the matching BeldeRelAPI20PINVOKE.delete_* function. It then zeroes the handle and always calls GC.SuppressFinalize. Clearing the ownership flag first and checking the handle makes repeated calls harmless, and a later finalizer call does nothing. I still need to confirm that each delete_* entry point exists in the PINVOKE class.

Tests should pin down three things. Dispose called twice must not double-free. A non-owning wrapper must never call delete. A disposed object's getCPtr must return a zero handle.